The setup wizard and the other configuration screens disagree on how they record the chosen database type. For Oracle, one screen treats a given type value as the Microsoft provider while the other treats it as the native client, and several places use type names that don't match the shared database-type list. So a configuration saved by the wizard can reopen with the wrong provider selected, or not build at all. Every screen should record and recognise each database choice (Oracle via Microsoft provider, native Oracle client, Firebird, SQL Server CE) the same way.

In the wizard, both the save path and the connection-test path set TipoBancoDados from cboTIPO_DB and cboAUTENTICACAO. For Oracle, index 0 of cboAUTENTICACAO (Microsoft provider) becomes Comum.TiposBancoDeDados.Oracle and any other index becomes OracleClientXE. Firebird becomes Firebird. frmCONFIG, however, stores the Microsoft provider as OracleMicrosoft and the native client as Oracle. On load it maps Oracle back to cboAUTENTICACAO index 1. So the same member means opposite providers in the two forms. A wizard-written file that chose the Microsoft provider would reopen in frmCONFIG as the native client. frmEXEC_SCRIPT and Acessos use yet other spellings.

The fix is to settle on one set of member names from TiposBancoDeDados and use it everywhere: OracleMS for the Microsoft provider, NativeOracle10 for the native client, and FirebirdServer for Firebird. In this form, both Oracle branches and the Firebird branch need updating in the save and test routines. The SQL Server CE branch, which copies NomeBanco into NomeServidor, stays as it is. I won't keep old aliases in the enum. Two names for one provider is exactly what caused the mismatch. frmCONFIG's save, load and test code, the OracleMS-only type check after ConexaoOk, frmEXEC_SCRIPT's label and script selection, and the stored-procedure conditions in Acessos all have to follow the same names.

It still needs a look whether configuration files are persisted as numeric enum values. If member order or values shift, existing files might load as a different type. A test should save each combination from the wizard and reload it in frmCONFIG, then check that cboTIPO_DB and cboAUTENTICACAO come back the same. It should also check that frmEXEC_SCRIPT picks the Oracle or Firebird script folder for the stored type.